The hero tavern camera code still uses older GameCamera and NormalCamAI member names. The camera classes now expose the active camera AI as m_AI and the Unity camera as camera, so this file no longer matches them. That affects the orbit around the tavern, the lerp into the surround view, and cancelling it. Other callers across the project are moving to the same names. This file needs to follow so it builds again and the tavern camera sequence keeps working.

Right now the tavern surround code, its lerp step and CancelSurroundHeroTavern all get the camera AI by casting GameCamera.m_curCamAI to NormalCamAI. Before calling CustomRotateAround, the rotate path also clears m_bInLerping. Other call sites are already being moved to GameCamera.m_AI for the AI and GameCamera.camera for the Unity camera, replacing .camera-as-AI, CurrentCamera and m_camera. The NormalCamAIParam fields are being renamed too. So m_curCamAI needs to become m_AI at all three spots. On the AI side, the flag that has to be off before a custom rotate is m_bRotateCamera, so that assignment moves to it. I'm not adding a compatibility alias on GameCamera. Every caller is being updated, and one name for the current AI is less confusing than two.

The `as NormalCamAI` casts are used without a null check. If the active AI is some other type, such as the battle observe AI, these methods throw. That was true before and stays true, so the surround should only run while the normal camera AI is active. CustomLerpTo, StopLerp and CustomRotateAround keep the same signatures, which I should still check on NormalCamAI. A test should run the surround, lerp and cancel sequence with a NormalCamAI active and check that m_bRotateCamera is false after the rotate starts. It should also check that the lerp callback fires and that cancelling clears m_pendingLerpSurround.